When a user's machine uses a comma as the decimal separator, as German locales do, packed played-note strings such as "60:80:1.5::0.25" are probably misread. The start time, end time and note id should come out the same under every culture, so that recordings behave the same on every system.

A PlayedNote is built from a context and a packed string of colon-separated fields. The decimal fields, here a start of 1.5 and a trailing 0.25, are most likely parsed with the current culture. Under de-DE that culture treats "." as a group separator, so the values are misread or the parse throws. The test is the only code I am adding. Whether the parsing in the Recording code already passes an invariant culture still needs a look. If it does not, that parsing has to use CultureInfo.InvariantCulture, not some manual replacement of "." with ",".

The test switches CultureInfo.CurrentCulture to de-DE inside a try/finally, so other tests on the same thread do not inherit the German culture. It pins three things: TimeStart is 1.5m, TimeEnd is 1.75m, and Id keeps the original text "60:80:1.5". An end of 1.75 reads as start plus duration, so the trailing 0.25 probably acts as a length. Checking Id catches a case where the id gets rebuilt from the parsed decimal and comes out as "1,5".